In the noise cancellation handling, every call that builds a property command first casts the group ID to uint before passing it in. This hides what type the command builder actually expects. If the ID values or the builder's parameter type change, the cast can quietly narrow or reinterpret the value, and the wrong group could be addressed. The wanted outcome: the group ID goes to the command builder as-is, its type lines up with the builder's parameter, and the bytes sent for depth and enable stay the same.

Today each sending branch of the property-change switch builds its command with ExtPacketHelpers.PropertyToIRCommand((uint)GroupID, GroupName, LocationID, property ID, UInt_8, value). The NoiseCancellationDepth and Enable branches send one command each. The aggregate NoiseCancellation branch sends depth and then enable. All four calls cast GroupID to uint. That cast means GroupID's declared type and the helper's first parameter disagree, and the caller is covering the gap.

I could keep the casts and add a check, but that fixes the symptom at each call site. The better approach is to make the types agree, so these four calls pass GroupID directly. Probably either the helper's group parameter or GroupID's declaration is being aligned elsewhere in this same effort. Whichever side moves, I still need to look at the helper's signature and every other caller that passes a casted group ID. Those callers should be updated the same way, or they will hit compile errors or keep casts that now do nothing. I also need to confirm the helper writes the group ID into the packet with the same width and byte order as before.

A test should build the commands for NoiseCancellationDepth, Enable and the aggregate NoiseCancellation event with a known GroupID. It should check that the serialized bytes match what the casted version produced, including a GroupID near the type's upper bound. It should also check that changing ID still sends nothing, and that the aggregate event sends exactly two commands, depth first.